The test for the platforms collection only checks that closing an experiment and then creating a new one leaves the collection empty. It never checks that a saved experiment brings its platforms back when loaded. Platforms should clear on close and reappear after load, and the test should cover both.

Right now the test creates experiment E1, adds an Ecu platform and closes the experiment. It checks Count, then starts a fresh E2 and checks Count again. It asserts "Count: 0" followed by "Sequence LoadExperiment: done", and that the output ends with "Count: 0". That proves clearing, but it says nothing about persistence. Loading a new empty experiment gives zero either way. I want a round trip instead: save E1 to a file, close it, confirm Count is 0, then load the file and enumerate the platforms.

The save target needs a fresh directory so runs cannot collide. I plan a GUID-named folder under the temp path, created before use. The "Count: 0" check loosens to just that text, since the sequence message that follows it may differ now. For the enumerator I plan a regex along the lines of "GetEnumerator: [Ecu (...)]". I don't know exactly what the identifier in parentheses looks like, so the regex should match it loosely. The temp folder is left behind, which is probably acceptable for a test.